The tavern's new-skin notification builds the list of lines for the plane girl under the unclear name sf1. Readers can't tell it holds message keys. The local should get a descriptive name, consistent with other places that build message lists for call_plane_girl, and behaviour must stay identical.

In mt00_tavern the start-menu path fires only when menu_start, _S.LVLS.start_from_new_npc and _S.PL.help.language are all true. It plays the open_new_crown GUI sound, fills a List<string> with the key "kiwi_new_skin_available", passes that list to _S.NUI.call_plane_girl in online_message mode with the smile face, and then opens the shop. The list is called sf1. The name says nothing, and the same kind of list is called CPS in the bonus script and SF1 in the race script. I'm renaming all three to messages so each call site reads the same.

This is a pure rename of a local variable. The scope is small, and no other name in that block clashes with messages, so nothing else needs to change. I'm not pulling the list-building into a shared helper. The race site uses a different mode from the other two, and a helper would change more than a naming cleanup should. A compile check is enough, plus confirming the tavern still shows the new-skin message and opens the shop.